The back-and-forth movement in YuriyenYol builds its new position with extra parentheses around each component. That makes a one-line expression harder to read than it needs to be. I want it tidied so the intent is obvious, with no change to how the object moves.

Right now, while the position's z is below target, YuriyenYol sets a new Vector3 that keeps x and y and adds hiz to z. In the other direction, while z is above to, it subtracts hiz instead. Every operand except transform.position.x is wrapped in redundant parentheses, such as (transform.position.y) and (hiz). They don't change evaluation order at all and only add noise. I'm removing them so each line reads as plain "same x, same y, z plus or minus hiz."

I considered rewriting the update as a single vector addition with something like Vector3.forward * hiz. I'm keeping the explicit three-component construction because it stays closest to the current code and makes it plain that only z changes. The turnaround branches and comparisons stay exactly as they are. The same kind of cleanup goes into KarYokOlma and MenuAnimation, which drop redundant transform hops. No new test is needed beyond confirming that the object still oscillates between to and target at the same speed.